The editor's refresh-scheduling state has misleading field names. The per-entry short is called startLine but holds a countdown delay, there is a second short called endLine, a counter is called entryIndex, and the timer is called hintTimer. Rename them so the scheduler code reads correctly and is easier to maintain.

The nested EditorLayoutState carries an entries array, a counter and a Windows Forms timer. Each TimedEntry carries a callback, two shorts and a timestamp. In the editor, IsRefreshPending and ProcessRefreshQueue treat startLine as a pending countdown: an entry is live while it is greater than zero. entryIndex is incremented on entry to ProcessRefreshQueue, which makes it a re-entrancy depth, not an index. hintTimer is simply the scheduler's tick timer. The names suggest line ranges and hints, which is wrong.

I'm renaming, not restructuring. entryIndex becomes processingDepth, hintTimer becomes timer, and the two shorts become delay and lastDelay. lastDelay is my reading of the second short, which I still need to confirm against its uses. The editor field layoutState becomes refreshScheduler to match InitializeRefreshScheduler and DisposeRefreshScheduler. Every reference has to follow, including the uses in ProcessRefreshQueue, IsRefreshPending and disposal. Nothing else should change: the seven entries, the callbacks on slots 0 and 5, and the greater-than-zero test all stay. It's worth a search for any other users of these fields, then a build plus the existing scheduling behaviour should confirm nothing moved.